When a fist connects with another character, the knockback impulse gets applied at the wrong place. The result is an odd, inconsistent spin or shove, sometimes around the wrong side of the hit body. Punches should push the struck body from where the punching fist actually is, so knockback looks and feels consistent for normal hits, stunning hits and super punches.

Right now every knockback path in the fist's contact handling, including the stun reset branch, the plain hit branch and the SuperPunch and normal knockdown branches, calls f2.Body.ApplyLinearImpulse with contact.Manifold.Points[0].LocalPoint as the application point. ApplyLinearImpulse probably expects a point in world coordinates, but the manifold's LocalPoint is expressed in a fixture's local frame. Depending on the contact type it may not even be the real contact location. So the impulse lands at some point near the world origin or otherwise off-body, and that produces unwanted torque. Converting the manifold point to world space would also work, but it depends on the manifold type and on which fixture it is relative to. The fist Sensor's own Position is already in world space and is what the punch conceptually comes from, so I use that.

All four impulse calls need the same swap, with the impulse vectors left as they are. Sensor.Position should be the sensor body's world position, which is worth confirming in the sensor class. A test should check that a hit's impulse point equals the fist sensor's world position and does not depend on the manifold.